WalkBehaviour has two small readability problems. Its Reset method takes a parameter named m_initialPos, which uses the member-field prefix and reads like a field. The count-playing code also keeps a throwaway local just to pass the clip length to Invoke. Tidy both without changing behaviour.

In Reset, the parameter m_initialPos carries the m_ prefix the class uses for fields such as m_sound, m_audioSource and m_lastCroc. Anyone reading "transform.localPosition = m_initialPos" would assume it is a field. If a field with that name exists in the class, the parameter hides it, which is a silent trap for later edits. I'll rename the parameter to initialPos and update its single use. Callers pass the argument by position, so they probably need no change. A named-argument caller would break, so I still need to grep for one.

Separately, the last-croc branch copies m_sound.length into a local temp only to hand it to Invoke("CountingEnds", ...). I'll pass the length straight in. Both edits keep behaviour the same, so the checks are that Reset still puts the croc at the given local position and CountingEnds still fires after the clip length.